The diagram component, along with the button, calendar, masked textbox and other components in this library, no longer builds against the current ASP.NET Core Components package. The framework has moved RenderTreeBuilder to a different namespace, and it now requires component parameters to be public. Today the BuildRenderTree override names a type that no longer exists there, and ID, ChildContent and the event callbacks such as Onclick, Onkeydown and Ondrop are declared protected. Consumers want the components to compile and accept these parameters from markup on the new framework.

The diagram component overrides BuildRenderTree with a parameter typed as Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. Every [Parameter] property is declared protected: the overridden ID, ChildContent, and the EventCallback properties for focus, mouse, keyboard and drop events. In the framework version we are moving to, RenderTreeBuilder lives in Microsoft.AspNetCore.Components.Rendering. Parameters are also expected to be public, and probably a protected one is either rejected at runtime or simply cannot be set from a parent. So the component fails to compile as an override, and even once it compiles, markup like Onclick="..." probably would not bind.

The fix is mechanical. I qualify the builder with the Rendering namespace and make each [Parameter] property public. I keep the fully qualified name in the signature, as the other components do, and I don't add a using. I could make ID public only in the subclasses and leave ChildContent protected, but the framework rule applies to every parameter, so everything marked [Parameter] must go public.

ID is an override, so the base declaration in BaseComponent has to become public as well. C# forbids changing accessibility in an override, and I still need to check that file. The same sweep has to reach the sibling components. The button, calendar and masked textbox have the same protected parameters. The calendar and masked textbox also have ValueChanged and a ValueExpression with a private setter. That setter has to become public too, or the framework cannot assign it. Diagram has neither property in the shown hunks. But among the many bindable parameters further down there may be other [Parameter] members still protected, so I should grep this file rather than trust the three spots I know about.

The sequence numbers in BuildRenderTree must stay untouched, because the comment warns that renumbering breaks diffing. I am only changing the parameter type. The host div that the widget owns stays empty. For testing, a render of the diagram from a parent that passes ID and an Onclick handler should succeed. The rendered div should carry the supplied ID. When no ID is given, the generated one should still appear before the first render. A reflection check that every [Parameter] property on these components is public would catch regressions in the other files.